Three bugs in the world block code. Fields that move out of range are never unloaded because the unload loop only touches fields that are not loaded. Block edits near field edges can index past the field's block array because the bounds check uses a whole-world size. Block placements received over the network are dropped whenever the local player's current slot is empty.

In the loop that walks `flds[i, j]` and skips the entries that should stay, the remaining fields are meant to be released. Right now it calls `unload_fld()` only when `!fld.loaded`, which is backwards. Loaded fields stay resident, and unload is only tried on fields that were never loaded. Flipping the test to `fld.loaded` fixes it.

In the block-edit routine, `target_index` comes from `toIndex` in the field's local coordinates. The guard then compares it against a product of CHUNKMAX, CHUNKVMAX, CHUNKSZ and FLDMAX terms covering the entire world, which is far larger than a single field's array. So an out-of-range index slips through. I'll compare against `fld.blocks.Length` using `>=`, since an index equal to the length is already out of range. Tying the limit to the real array is better than recomputing a constant that could drift.

The add-block zone requires `dmg < 0` and a positive count in the local player's `weapon_slots_num` at `current_cursor_index - 1`. That check is wrong when `is_rpc` is true, because the edit came from another client and the local inventory has nothing to do with it. Remote edits should bypass the inventory check. The height limit just below must still apply to them.

Tests should cover four things. A loaded field leaving range ends up unloaded. An index equal to `blocks.Length` is rejected. A remote placement succeeds even when the local slot is empty. A local placement with an empty slot is still refused.